The scene tests do not cover the simulator's flight controls. Nothing checks that the arrow keys move the drone by the same amount in RC mode and in absolute mode, or that holding D turns it. The Game 3 test also does not confirm that shots come from drone 1 or that a black ball actually appears. These tests should pin down both behaviours, so that a regression in steering or in Game 3's firing is caught.

Right now the test fixture builds the sim drones with direction markers a full unit off the drone. It gives the rigidbody default mass and drag, so any force-driven flight test would not resemble real play. It also leaves Game 3's muzzle, ball launcher and fire point unset. The existing Game 3 test only sets _nCurBullet, calls UpdateShot and SpawnBlackBall, and then touches whatever Bullet and BlackBall it finds. It never checks where the bullet came from or whether the ball exists. I add a flight test. It clicks Start_Sim, taps LeftShift, and lets 180 frames pass so the drone settles. For each of the two modes it presses RightArrow for 30 frames, releases it, waits 60 frames and records the x displacement, then clicks Change_RCMode. The test then holds D for 60 frames.

The assertions are that the first move exceeds 50, that both moves match to zero decimals, and that the yaw lands between 10 and 90 degrees. For the two modes to agree, the fixture's left marker has to sit along +x at 1/300 of a unit. That matches the scale of absolute mode's pushes, with mass, inertia and drag chosen to fit. In the Game 3 test I place drone 1 at a known point and set _nGame3Step to 1. I run one frame after spawning, then assert that the bullet is within 30 of the drone and that the ball is not null. The scene also needs the muzzle on drone 1 and a launcher with a fire point.